Ship loss is now softened by a stasis field that holds a destroyed ship once per battle. Because of this, the test helpers that kill a run's last ship, and tests that rely on a ship actually dying, no longer reach defeat or the Silo unlock reliably. The run-ending helper needs to still end the run. New stasis and arena tests also need the shared "next battle picks an arena" save setup.

Today LoseTheRun continues a saved run on the wormhole map with one ship at one armour, brings it in reach of the enemy, and expects the enemy's turn to end the run. With the stasis field active, that destroyed ship is probably held in stasis instead of dying, so the defeat screen never comes. The same holds for the Silo test, where the sarge must actually be lost. The cleanest fix is to switch stasis off in the saved data through the existing difficulty mod, so the game follows its real path where a destroyed ship dies. I would not reach into the battle mod manager at runtime. I'll add a static helper, DisableStasis, that sets difficultyMods to a single entry named "stasisdisableddifficultymodifier". It overwrites any mods the save already had, which is fine for these setups. LoseTheRun calls it inside its save edit, and the Silo test calls it too, adding an assertion that the sarge is gone so the test pins down that the ship really died.

The act-2 arena setup is currently written inline in AnActTwoBattleStartsInAnArena. It sets act 2, numOfCombat 4 and shards 2, then advances encRandom by one draw through RandomManager. The new Ionic Storm test needs exactly this, so I'll lift it into a shared static helper, NextBattleInAnArena, and have both tests pass it straight to ContinueIn.